The map colouring and airport-mask code hardcodes the building grid as 128×128 in several places. If the XBLD grid dimension ever differs or changes, these bounds checks and array allocations silently disagree with the real data. That risks mis-coloured tiles or out-of-range indexing. The UI should follow the building grid's actual size instead of a repeated literal.

Today the tile-colour lookup treats a tile as inside only when x and y are between 0 and 127. Inside tiles read xbld.bytes[x,y]; anything else falls back to chunk 0 and terrain colouring. The airport mask allocates a fresh bool[128,128] whenever xbld or origin changes. It then maps the 4x4 file-coordinate block through Airport.FileToGrid and drops tiles that land off the 128 grid. All three places repeat the same magic number that describes the XBLD grid. The number is correct only as long as the building data really is that size.

I'll use XBLD.Size, the size the building type already exposes, in every bounds check and in the mask allocation. That keeps them consistent with each other and with xbld.bytes. It is better than reading xbld.bytes.GetLength per call, because the mask is sized before any per-tile access and one shared constant is simpler to reason about. Behaviour stays identical as long as the size is 128. The comment still says "128x128" and should probably be reworded. A test should check that tiles at Size-1 read building data, that tiles at Size or -1 fall to terrain, and that airport tiles mapped just outside the grid are dropped without exceptions.